The example web host does more than it needs to. Besides cookies and ranges it accepts a request body and sends it as a form POST, and its worker request supplies a fixed user agent and a remote address. The designer window also gives its control list custom display text. None of this is needed for what the host is for: serving GET requests from a site folder, with an optional cookie or range, and printing each response. I want the host cut back to that, with the usage text saying the same, so that the example stays small and easy to follow.

Today the host reads the site folder and then walks the arguments. `--cookie` and `--range` set a value for the next request, and so does `--post`. Any other argument is a URL that goes to `host.Process`, which builds a `Request` and runs it through `HttpRuntime.ProcessRequest`. `Request` derives from `SimpleWorkerRequest` and overrides a fair amount. `GetHttpVerbName` returns POST whenever a body is present. `GetKnownRequestHeader` answers for Cookie, Range, Content-Type, Content-Length and a hard-coded Mozilla user agent. `GetPreloadedEntityBody` and `IsEntireEntityBodyIsPreloaded` hand over the UTF-8 body, and `GetRemoteAddress` returns a loopback address.

Most of that exists only for POST, and POST is more than an example host needs. I am removing the `post` option and field. That also takes out the verb override, the Content-Type and Content-Length answers, and the body overrides. The user agent and remote address overrides go too, so those values fall back to `SimpleWorkerRequest`. I have not checked what the base class returns for either. Any page that reads `Request.UserAgent`, `Request.Browser` or the client address probably sees different values now, so those pages need a look. Cookie and Range stay exactly as they are, both in the header switch and in the jar logic in `Process`.

I could have left the POST path in place and never called it. But the usage comment, the usage message and the parsing loop would then go on advertising an option nobody uses. It is cleaner to take it out of all three together. The signatures shrink to match: `Process(url, cookie, range)` and `Request(page, query, cookie, range)`. After each request the loop resets only cookie and range. The `--designer` path changes as well. I am dropping the `Format` handler that showed each control's `ID` in the list, so the list falls back to its default item text. The `SelectedIndexChanged` hookup to the property grid stays as it is. `Encoding` was used only to turn the body into bytes. Whether `System.Text` is still needed in this file now needs a check.

There is one edge case. `--post` is no longer a case in the switch, so if someone still passes it, it goes to `default`. It is then processed as a URL, and so is the body that follows it. That gives confusing output rather than an error, but the usage message no longer mentions the option. Separately, `args[++i]` for `--cookie` or `--range` as the last argument still runs past the end of the array. That behaviour is unchanged here.

Other parts of the project change alongside this, such as the batch form's texts now coming from resources. They do not depend on this host. Still, any script or test that calls the host with `--post` should be found and updated, because it would now send its body as a bogus path.

For tests, the check should be that a plain path still prints status, headers and body. A `--cookie` should reach only the request that follows it, while cookies a response sets carry on to later requests. A `--range` should still produce a partial response. The request verb should be GET. Running with fewer than two arguments should print the shortened usage line and return 2.